The registry-handling code in TG_MPower compares int values such as _auto, _run and _toggle against integer literals wrapped in redundant (int) casts. This clutters the code and draws analyzer warnings. The comparisons should read cleanly while behaviour stays exactly the same.

The code checks _auto and _run against 1 and 0 to decide whether to write true or false to the "Auto" and "Run" registry values. It checks _toggle against 0 and 1 to pick which value it reads back through Convert.ToBoolean. Every 1 and 0 literal is written as (int)1 or (int)0. Integer literals are already int in C#, so the casts do nothing except add noise. Anyone reading them might suspect a type mismatch that isn't there.

I'm removing the casts and leaving everything else alone. The -1 sentinel checks, the branch order and the registry calls all stay the same. An enum or named constants would be clearer, but that changes signatures and is a larger step than this cleanup needs. The same pattern appears in another file in the namespace, so I'm fixing both so they stay consistent. Since the compiled code shouldn't change, existing tests should keep passing. A test could pin that 1 writes true, 0 writes false, and -1 leaves the key untouched.